The consumable-use dialogs disagree on what to call the same choices. The plain use button reports `Use` in some places and `Normal` in others, and the coin and loyalty paths have several spellings too. I want one agreed name per payment path so every dialog reports the same thing to whatever consumes `ConsumableUseArgs`.

In this VIP content view, `SetBindingThis` wires the use button to call `Clicked` with `ItemUseType.Use`. `MaxUseClicked` builds a `ConsumableUseArgs` with `ItemUseType.Use` and the max flag set to true. Sibling dialogs name the same plain-use path differently: one uses `Normal`, another uses `Use`. The coin and loyalty paths also vary between `ChargeCoin`, `PurchaseAndUseByChargeCoin`, `LoyaltyPoint` and `PurchaseAndUseByLoyaltyPoint`. The enum is being settled on `None` for a plain use with no extra payment, plus `ChargeCoin` and `Loyalty`.

Here I only need to change `Use` to `None` in both places. The max flag stays true. I'm renaming the values rather than keeping the old names as aliases, because aliases would let the mismatch come back. The other consumable dialogs need the same renames. Any code that switches on `ItemUseType` also needs to be checked, probably the helper that handles `ConsumableUseArgs`. A test should confirm that the normal and max-use buttons both produce `None`, with the max flag set only on max use.